The local variables in ConvertToIEEE carry names like bMatlabFloat, dwMatlab and bByte. These point to MATLAB, which has nothing to do with a SoMachine Basic program validator, and they say nothing about what the values hold. Give them descriptive names so the float-to-IEEE word shuffle is easier to follow. Behaviour must stay exactly the same.

ConvertToIEEE takes the bytes of the float from GetByteFromFloat and reads two Int16 words from them at offsets 0 and 2. It joins the words into one int, casting the low word to UInt16 so its sign does not spread into the high half. It then takes that int's bytes and hands them to GetFloatFromByte in reverse order. The logic is fine. The trouble is the names: "Matlab" misleads, and bByte says nothing. So this is only a rename. The values become floatBytes, floatBits and floatBitsBytes, which describe the raw bytes, the combined bit pattern and its byte split.

I keep wLowWord and wHighWord because they already say what they are, and the comment about the UInt16 cast still applies. The arithmetic, offsets and argument order all stay as they are. Nothing outside this method changes. Any existing test of ConvertToIEEE should pass unchanged. That is worth checking with a value whose low word has its top bit set, since that case depends on the cast.